The selection-coloring loops in SP_Panel, and similar code across the project's scripts, carry leftover clutter. A foreach variable is copied into a second, outer-scoped variable through a cast that does nothing, and component lookups use casts or "as" with typeof-based GetComponent. This makes simple code harder to read and keeps a confusing style in use. The wanted outcome is a cleanup that makes these spots read directly and idiomatically while leaving every behavior exactly as it is, including which buttons get recolored and when.

In SP_Panel the campaign and mission button refresh loops declare a `temp` variable outside the foreach. They iterate `FindObjectsOfType(typeof(...))` with a typed loop variable named `obj`, then copy it into `temp` through a cast. The foreach already does that cast on each element, because the loop variable is declared as SelectCampaignButtonSetup or SelectMissionButtonSetup. The second cast and the extra variable add nothing. I plan to give the loop variable a meaningful name, `button`, and use it directly. The logic stays the same: the button whose campaignIndex or missionIndex equals `index` gets TurnSelectedColor, and any other button gets TurnUnselectedColor only when its ButtonColorHelper is not disabled. Locked buttons keep their disabled color, and the existing comment saying so stays.

I keep `FindObjectsOfType(typeof(...))` and do not switch to the generic overload. That keeps this a pure readability change with no question about whether the generic form returns the same set of objects. The same pattern shows up elsewhere, so I apply it consistently. ButtonShipSelectHelper and ClearPersistentData get the same foreach fix, and in ButtonShipSelectHelper a redundant `GetComponent<ButtonShipSelectHelper>()` on an object that already is one goes away. Casts like `(X)GetComponent(typeof(X))`, `GetComponent<X>() as X`, string-based `GetComponent("PolygonCollider2D")` and `.transform.GetComponent` chains become plain generic `GetComponent<X>()`. Each of these returns the same component, so null handling is unchanged wherever code already checks for null.

There is no new behavior to test. The check is that the project compiles and that selecting a campaign or mission still highlights only the chosen button and leaves disabled ones alone. Ship selection and clearing data should still recolor the ship buttons as before.